Double-clicking a column heading in the pipe or junction output table opens Change Units for that column. Doing the same on a Pump Summary heading, such as Vol. Flow, does nothing, so the units shown there cannot be changed the same way. The summary tables should respond to a heading double-click like the other output tables: Change Units opens for that column, and the units picked there show up in the column's heading and values.

GRD_Output_DoubleClick is wired through a Handles clause on GRD_PipeOutput. It casts the sender to AFTGrid and picks DisplayOrderPipe or DisplayOrderJct, with the matching parameter array and used count. It returns unless the click is on row 0 at column 1 or later. It then finds the display-order entry whose GridColumn matches and opens ChangeUnits_Form with that entry's ParamID and index. The summary grids are built in a loop into GRDLST_Summary, so no Handles clause can reach them. I need an AddHandler in that loop pointing at the same handler.

I would rather extend the one handler than write a second, since the lookup and dialog logic is the same. The summary index comes from GRDLST_Summary.IndexOf on the sender, which is -1 for the pipe and junction grids. The pump and valve summaries take their own display order, parameter array and used count. Any other summary table returns. The pump summary is the awkward one: a Results Diagram column comes before its parameters. So the first usable column, and each GridColumn match, must shift by OutputData.ShowResultsDiagCol. For a summary grid the dialog gets objtypeSummaryTables and a SummaryGridIndex. I am also changing PAGE_VALVE_SUMMARY from 0 to 3, and I still need to check that its other uses agree.

The test runs the pump model and sets MouseDownRow to 0 and MouseDownCol to the heading that starts with "Vol. Flow". A timer is started, and then OnDoubleClick fires; the timer picks "gal/hr" in the open Change Units form and clicks OK. It checks that the heading reads "Vol. Flow (gal/hr)" and that row 1 matches the pipe's flow converted to gal/hr within 0.1%.